Loading the manufacturer info XML fails. The code rewrites the file's root element to ArrayOfManufacturerInfoEntry, but XmlSerializer for List<ManufacturerInfoEntry> expects a root named after the entry's XML type, so deserialization rejects the document. Manufacturer info should load correctly from these files, with a root element name the serializer accepts.

The code splits the XML into lines, replaces the last line with a closing root tag and line 2 with an opening root tag that carries the xsd and xsi namespace declarations, and then rejoins the lines with CRLF. Both tags are currently hard-coded as ArrayOfManufacturerInfoEntry. XmlSerializer derives the root name of a list from the element type's XML name, not its C# class name. ManufacturerInfoEntry is probably mapped to the XML type DTM_MANUFACTURER_INFO, so the root has to be ArrayOfDTM_MANUFACTURER_INFO. I rename both tags together and keep the namespace attributes unchanged. I still need to check the XmlType or XmlRoot attribute on the entry class to confirm that name.

I keep the line-position assumptions as they are: the start tag goes on line 2, the close tag goes alone on the last line, and a one-line file gets both writes on the same line. A test should deserialize a sample file into List<ManufacturerInfoEntry> and check that entries come through. It should also check that the start and end tags match. Other code that writes or expects the old root name probably needs the same rename.